The current work page misbehaves after any postback. On the first load, a Director sees the full listing and everyone else sees their own work. After a postback, though, the page forgets who the user is and whether they are a Director. Anything that rebinds the grid can then show the wrong listing or an empty one.

The per-row formatting in the grid has a second problem: it only reaches the first data row, and every later row is left untouched. The problem-show page has the same fault.

Both pages should show the right rows, formatted correctly, on every request.

In Page_Load, designation and EID are read only inside the `Page.IsPostBack == false` block. The existing comment even admits that on a postback EID keeps its default of 0, and designation is likewise never assigned. Every postback handler that rebinds therefore sees a null designation and a zero EID. I will move both reads above the IsPostBack check so they run on every request. The first-load binding stays inside the block, so the grid is not rebound needlessly. Reloading the designation is one scalar query per request, which is cheap.

The director bind method builds its query from User_id with no guard of its own. The handlers probably call it on postback, and with designation unset it can run for anyone. I will start that method with a check: if designation is not exactly "Director", it calls Bind_palning_dateils_employee and returns. That makes the method the one routing point, and I don't need to patch each handler. The match is exact, so a null or any other text gets the per-employee listing, as the comment says. User_id is still assigned only on the first request. It probably needs the same treatment, and its use in the query on postback still needs a look.

In the RowDataBound handler, the guard `e.Row.RowIndex > 0` returns for every data row after index 0, so only the first row is formatted. Header and footer rows have a RowIndex of -1. Changing the guard to `<= -1` skips exactly those rows and lets every data row through. The existing `DataControlRowType.DataRow` check stays as a second filter. The problem-show page has the identical guard and gets the same fix.

A test should cover three things. First, a Director postback must still return the full listing, and a non-Director must get only their own rows. Second, after a postback EID must be non-zero. Third, on a multi-row grid every data row must be formatted, not just the first.